First-time sync disk setup is currently refused, with a cloud space notice, whenever the user's cloud space is full. Setup should go ahead anyway, and the sync root guard should learn whether the sync disk document was actually copied into the sync root, so a failed copy can be handled.

When guarding starts, the helper calls the delegate registered through SetCopySyncDiskDocumentFunc with the sync root. Today that delegate is an Action<string>, so the guard cannot tell whether the document landed. The setup window covers this by stopping the first open early when usedSpace has reached a nonzero allStorage, and it shows the CloudSpaceCheck window. I am dropping that pre-check and ActiveCloudSpaceCheckWindow. I would rather have the copy report its own outcome than predict it from a cached space figure, which may be stale. I also prefer a bool over an exception here, because a failed copy is an expected result and not a fault.

I am changing the field and the setter to Func<string, bool>. Every caller that registers the delegate now has to return a value. The place in the guard that invokes _copySyncDiskDocument still needs a look, both to act on a false result and to handle a callback that was never set. Tests should check that a false return does not break guarding, and that a true return behaves as it did before.